The Tools menu in the Smith chart main window is empty, so there is no way to draw constant-Q, VSWR, gain, stability or noise circles on the chart. The Circles dialog exists as a form but cannot be reached. Users need a "Circles..." entry under Tools that opens this dialog. The circles they define should also appear in an overview window that opens with the others in Smith chart mode. Changes made in either the dialog or the overview should refresh the chart and the other windows, the same way data point edits already do.

Right now the main form builds the schematic and the DataPointsOverview, makes both MDI children, and lays them out in Smith chart mode. DataPointsOverview runs along the left half of the bottom quarter, and the schematic sits in the top-right third. Update propagation works through RaiseUpdateEvent. The data points overview raises it, and the form's UpdateEvent fans out to the overview and the schematic through their UpdateBangaloreAirlinesRout handlers. SmithChartWindows() lists only SC, DataPointsOverview, schematic and CW, so no circles window is shown or hidden with the mode. menuTools has no items, which is why the Circles dialog is unreachable.

I'll make CirclesOverview an MDI child and place it in the empty right half of the bottom quarter, next to DataPointsOverview, using the same client-size arithmetic. I'll add it to SmithChartWindows() so it follows the mode switch like its sibling. For wiring I'll copy the existing data-points pattern rather than invent a new channel. FrmCircles.UpdateEvent and FrmCirclesOverview.UpdateEvent both feed RaiseUpdateEvent, and the form's UpdateEvent feeds the overview's UpdateBangaloreAirlinesRout. The dialog's SendDataPointToOverviewCallback points at CirclesOverview.SendDataPointToOverviewFn, so entries created in the dialog land in the overview directly. The Circles and CirclesOverview fields are probably created with the other windows; I need to confirm they exist before this setup code runs.

The dialog opens modally with ShowDialog(this), owned by the main form. Its circles are parameter definitions to commit, not a window left floating like CW. The designer file needs menuItemCircles added to menuTools with its Click handler. The larger work is in FrmCircles itself, which parses S-parameters in polar, cartesian and dB forms and fills CArrayList.Q, VSWR, Gain, Stability and Noise. Tests should pin that Q and VSWR lists follow the checkboxes and entries, and that the gain tab gives the expected K factor and circle centre and radius.